The update page has three related faults in how the NVM and flash settings are validated and exported. When the NVM mode given on the command line is out of range, the error names the wrong argument, so the user is pointed at the flash mode option. The "download from software" and "export allowed" checks compare the selected NVM mode against the older EEPROM mode strings, so those checks may not match the current mode entries. The exported command line also drops the selected flash bank, so replaying it does not reproduce what the user chose. All three should behave correctly.

When the page applies parsed arguments, it catches an ArgumentOutOfRangeException from indexing NVMActionList with nvmMode minus one. It then records "-flash_mode" as the offending argument. The invalid argument is the NVM mode, so the entry should read "-nvm_mode". That way whatever reports changedPropertyList names the option the user actually passed.

In the readiness check, nvmMode is compared against Strings.ENG_EepromMode3 to decide whether the NVM map can come from the scanned software ID. It is compared against Strings.ENG_EepromMode1 to decide whether export is allowed. The NVM naming has replaced the EEPROM naming elsewhere, and the values in NVMActionList probably come from the NVM-named strings. If so, these comparisons quietly fail, and the download-from-software path never counts as having content. I'll switch both to the NVM-named resources. I still need to confirm that those resources exist with the same ordering and that no other EEPROM-named comparisons remain in the file.

The export builder adds " -cpu_flash" with SelectedValueFlashCPU but never a bank, so an exported command always falls back to whatever default bank the parser uses. I'll add " -flash_bank" in the same branch, so it appears only when a flash CPU is selected. The flash bank selector has no empty entry, so index 0 means bank 1, and the value written is SelectedIndexFlashBank plus one. That mirrors how the parser maps arguments back to indices by subtracting one. I'll note this offset in the comment. A test should cover several round trips: an exported command with a CPU and a non-default bank should parse back to the same bank index, an out-of-range NVM mode should report "-nvm_mode", and selecting NVM mode 1 with content present should enable export.